When a dragged actor is released, it keeps snapping back every frame. If the player grabs it again before that finishes, the snap fights the drag. Starting a new touch or click should stop any snap in progress. Mouse dragging should also work in macOS standalone builds, not only the editor.

In Update, the snapping block that checks isResetActorPos and calls ResetActorPos sits outside the touch and mouse branches, so it runs every frame once the flag is set. Nothing in the press handling clears it. On TouchPhase.Began or GetMouseButtonDown, only prePos is captured. If a new drag starts while the flag is still true, the snap keeps pulling the actor toward its reset position while the Moved or GetMouseButton path moves it with the finger. The fix is to set isResetActorPos to false at both press points, right where prePos is taken, so the new drag owns the actor. I considered gating the snapping block on "not pressed", but that would resume a stale snap on the next release. Clearing the flag is probably simpler, assuming release logic sets it again where needed; that still needs a look.

Separately, the desktop branch lists OSXEditor but not OSXPlayer, so Mac builds ignore mouse input. I'm adding OSXPlayer there. A test should press mid-snap and check that the actor follows input without being pulled back.